The table-loading and system-variable calls in this sale-side code need to follow the reworked data-access API. Today the code picks between overloads that look alike: a plain load, a separate variant for computed columns, and a filter-only form that differs from the column-list form by just one argument. Names that depend on the user's language may also not be handled the same way in every path. The shared API has been reworked, so the calls here should use it. The loaded tables, filters, schema-only loads and the account display-name option must behave as before.

Execute builds a fresh DataSet and fills it with reference tables. DM_ORGANIZATION and DM_CURRENCY load with explicit column lists and an ACTIVE=1 filter. DM_PR_DETAIL loads with a 0=1 filter so that only its schema arrives. DM_ACCOUNT loads one of two ways depending on the SHOW_ACCOUNT_ID_NAME_ULS system variable. SYS_TRAN loads through the three-argument form of LoadTable, which takes only a filter and no column list. After that, SalePaymentManager.LedgerListing runs over the whole current year.

The trouble is in the calls themselves. LoadTable is overloaded, and the filter-only and column-list forms both take strings. The only way to tell a filter-only call from a column-list call is to count the arguments, which is easy to get wrong. LoadTable1 exists only because the account display name is a computed expression: ACCOUNT_NAME joined with ACCOUNT_ID_ULS and ACCOUNT_NAME_ULS, aliased back to ACCOUNT_NAME. So the two branches of the SHOW_ACCOUNT_ID_NAME_ULS check go through different loaders. GetSystemVars returns one value per key, yet its name says it returns several. TableManager and SystemVars are being reworked around clearer names. SalePaymentManager, PurchasePaymentManager and VoucherManager are moving to GetSystemVar, LoadLocalizedTable and LoadTableByFilter, so this file has to follow.

I will map each call by its shape. Every call that passes a column list becomes LoadLocalizedTable, including both DM_ACCOUNT branches. The filter-only SYS_TRAN call becomes LoadTableByFilter, and the system-variable lookup becomes GetSystemVar. I could keep LoadTable1 for the computed-expression branch, as the existing comment in VoucherManager explains. But VoucherManager routes that branch through LoadLocalizedTable, and staying consistent with it matters more than a special path. Table names, column lists and filter strings stay exactly as they are, so the SQL meaning does not change.

The risky cases follow from that choice. The new loader has to accept the computed "... as ACCOUNT_NAME" expression the way LoadTable1 did. If it quotes or validates column names strictly, the ULS branch breaks. I still need to check that in TableManager. The 0=1 load of DM_PR_DETAIL must still create an empty table with the right schema, because later code probably adds rows or looks up columns in it. If LoadLocalizedTable substitutes translated name columns, it must not rename ORGANIZATION_NAME, PR_DETAIL_NAME, CURRENCY_NAME or ACCOUNT_NAME in the DataSet. Downstream code reads those column names directly. The cast of GetSystemVar's result to bool also assumes the value type is unchanged.

Beyond this file, any remaining callers of LoadTable, LoadTable1 or GetSystemVars across the solution need to move as well, or the build breaks once the old names go away. I should search for them all. The comment in VoucherManager that still says LoadTable1 handles the computed column will be stale after that file moves. It deserves a look so it does not mislead the next reader.

A test should run Execute with SHOW_ACCOUNT_ID_NAME_ULS both on and off. It should assert that DM_ACCOUNT exists with an ACCOUNT_NAME column, and that in the ULS case the value contains the combined code and name. It should check that DM_PR_DETAIL exists with its four columns and zero rows. It should confirm that DM_ORGANIZATION and DM_CURRENCY contain only active rows and that SYS_TRAN is loaded with its full column set. Finally, it should check that LedgerListing still receives the same DataSet and current-year date range, so the balances carried from earlier months are still available.